The thrust sound can restart while it is still playing. Both the thrust and laser clips clear the same "sound playing" flag when they end. So firing a laser while thrusting lets the thrust clip start over mid-play. The thrust sound should only restart once its own clip has finished.

Right now `Sound_MediaEnded` is wired to both media elements, and it sets `_isSoundPlaying` to false no matter which one raised the event. `PlayThrustSound` returns early only while that flag is true. So a short laser clip finishing clears the guard even though the thrust clip may still be running. The next thrust call then restarts it from the beginning, which makes the engine noise stutter. The existing comment in `PlayThrustSound` already admits this.

I could give each sound its own handler or its own flag. But the laser sound never reads the flag, so the smallest fix is to keep the shared handler and clear the flag only when `sender` is `_thrustSound`. The laser ending then becomes a no-op. I'll update the summary comment and drop the now-false warning in `PlayThrustSound`. A test should check that a laser MediaEnded leaves the flag set and that a thrust MediaEnded clears it.